A comment in the Layout row-change handling says the old record set is captured while the row still holds its current SUBSETNAME. The branch it sits in compares RECSETID, so the comment misleads anyone reading or maintaining this notification logic. It should name the right column.

The branch fires when the row has both a Current and a Proposed version and RECSETID differs between them. At that point the handler stores e.Row.RecordSet in m_htRecSetChanged, keyed by the row. It does this before the proposed value is committed, so the stored set is still the old record set. That is what lets layouts of both the old and the new set be notified afterwards. The comment says the row "still holds its current SUBSETNAME". SUBSETNAME is not what the condition checks, and the next branch deals with SUBSETID, so the wording probably came from there or from an older design. A reader could come away thinking the capture depends on the subset rather than the record set.

The fix is to change that one word to RECSETID so the comment matches the condition above it. No behaviour changes, so no test is needed. I should still check whether similar comments elsewhere in the file carry the same slip.